Deleting or editing a purchase entry doesn't take its bags and weight back out of godown stock. The quantities stay in StockMaster, so stock levels drift upward every time a purchase is reversed. This happens in particular for items with no variety and whenever the godown is recorded on the purchase header. Reversing a purchase should reduce the matching stock row reliably.

The reversal step first reads ProductId, VarietyId, GodownId, NoOfBags and Weight from PurchaseDetails for the entry. It then runs an UPDATE on StockMaster matched on ProductId, VarietyId and GodownId. Two things break this. GodownId belongs to the purchase header, so the read has to join PurchaseEntry on EntryId and take e.GodownId. Selecting it from the details table probably fails or picks up the wrong value. The other problem is that StockMaster rows for products without a variety likely store VarietyId as NULL. A plain VarietyId=@V never matches NULL, so the UPDATE quietly touches zero rows and the stock is left as it was.

I compare with ISNULL(VarietyId,0)=@V so that a NULL variety lines up with the 0 passed in. The same predicate is going into the other StockMaster add, deduct and count queries that match on VarietyId, so all of them agree. How @V is built from dr["VarietyId"] still needs a look, since a DBNull there would not convert cleanly. A test should delete a purchase whose item has no variety and check that TotalBags and TotalWeight for that product and godown drop by the purchased amounts. A second test should do the same for an item that has a variety.